Event handler names in the split-test and daily free coins code don't say which event they handle. AtResumeGame reacts to the application resuming, and AtPurchaseEnd handles a daily reward claim rather than a purchase. Rename them so each name matches its event and readers aren't misled.

In the split-test class, the listener registered for ApplicationChannel.ApplicationResumed is called AtResumeGame. That handler returns early when HasData() is false and otherwise checks whether data needs refreshing after the app comes back from the background. The name talks about the game, but the event is the application resuming. In the daily free coins view, the handler for CurrenciesChannel.RewardWasClaimed<FreeCoinsCooldown> is called AtPurchaseEnd, yet all it does is call SwitchToCountdownState after a reward claim. Its own doc comment already describes it as handling a claim of the daily coin reward. I'll rename them to AtApplicationResumed and AtDailyFreeClaimed, following the At-plus-event convention.

This is a pure rename. The handlers' bodies, event types and subscriptions stay the same; only the method name passed to EventBus.Instance.AddListener changes alongside each declaration. AtApplicationResumed is protected, so I still need to check whether any subclass calls it or declares a handler with the same name before I rename it. If everything compiles and resume and claim still reach their handlers, the behaviour is unchanged.